The time-progress dialog test opens the dialog itself, sending an OpenDialog event with hand-built parameters and a stub button action. That way it never exercises the real route a player takes. The base's stabilizers button on the HUD is what opens this dialog while the terrain is unstable, and that path is left untested. I want the test to start from a logged-in player whose base is still stabilizing and press the stabilizers button. It should then check that the dialog shows the remaining time, that its button closes it, and that a dialog whose timer reaches zero closes itself.

Right now the test logs in and builds a TimeProgressDialogParameters by hand, with a 600-second total and 90 seconds remaining. It wires the button to set a local `pressed` flag and opens the dialog through EventsManager. It then checks that the bar's label starts with "00:01:", presses the affirmative button, asserts the flag and waits for the dialog to close. In the last part it drops the remaining time to 1 and reopens the dialog to watch it close itself. Nothing in this covers how the game actually reaches the dialog, so if the unstable-terrain helper stops showing the button, or the button stops opening the dialog, the test still passes.

I'll drive it through the game instead. LogIn returns the PlayerState, and I keep it. I execute the console cheat "ChangeBaseStabilizeTime 120" through Opencoding's CommandHandlers and assert that it succeeds. Then I run until `player.BaseStabilizedAt` lies in the future. My assumption is that the helper reads the base's state at login. That is probably true given the cheat's description, but I still need to check it. So I log in again with `GameStart.StartAndLogIn(_server, _save)` so the new base sees the stabilize time. After that I wait for a ProgressButtonWidget and press it. Two minutes remaining should still render as "00:01:…" by the time the dialog is up, because some seconds will have passed by then. That keeps the existing assertion on the label valid. If the second login takes a long time, the timer could slip under a minute, but that is unlikely.

The action the real button runs is not mine to observe, so the `pressed` flag goes. What I can still check is that pressing the affirmative button closes the dialog, and that part of the test stays as it is.

For the countdown-to-zero case, going through the base again would mean a real wait or another cheat. I keep that case on a directly opened dialog with 1 second remaining. Since the old parameters no longer exist, I build them fresh for it, with no button texts or actions, because that check only needs the dialog to close itself. I also rename the test so its name describes this flow.